The Mac common library no longer compiles against the current framework. The paste-mode and file-open-result enum members it uses have been renamed. The paste and paste-in-place commands must keep working the same way. The build needs to succeed again so the Mac app can ship.

Today the two API paste handlers call ClipboardManager.PasteItem with PasteModeEnum.Paste and PasteModeEnum.PasteInPlace, and both pass false as the second argument. The framework now names these members Default and InPlace, so these calls no longer resolve. In the same way, the file-open check compares against FileOpenResult.fileOpenResultCompleted, which is now Success. I am mapping each old member to its new name one for one. The false flag stays as it is, so each command should paste exactly as it did before.

APasteFeature spells out Mirilix.PDF.Framework.User.Feature as its base class. Inside Mac.Common.User, the short name Feature probably resolves to a local Feature type, and FlipAnnotationFeature is being written as User.Feature for the same reason. Before I switch, I need to check that this type still exposes the protected Paste override. I am also dropping stale usings across the related files.

A test should confirm that paste sends Default, paste-in-place sends InPlace, and both still pass false.